The reporting subsystem no longer fits the updated shared object-model contracts. It cannot be asked for context objects the way other subsystems can, and its wrong-callback warning uses a log identifier that no longer exists. It should build and behave consistently again.

Today `ReportingSubSystem` implements only `IReportingSubSystem`. When `Initialize` gets a callback of the wrong type, it resolves `rootOM` from the project's parents if needed, logs a warning under `LogId.InvalidCallbackForSubsystem`, falls back to a fresh `ReportingSubSystemCallback`, and reports failure. Other files in this update rename enum members across the shared model: permission flags, checkout flags, `TimeId` values and string types. So the old log ID probably no longer exists, and `LogId.ReportingModel` is the category to use. The warning text and the fallback stay exactly as they are. Only the category changes.

I also want the subsystem to implement `IContextObjects`, so callers can treat it like the Olap subsystem, which resolves context objects by ID or by name. That means adding whatever members the interface requires, which I still need to check. A test should cover a wrong-type or null callback and assert three things: the warning is logged under the new ID, the default callback is installed, and the call returns false.